Tutorial units placed in the level are created as standalone copies of the unit prefab. Unlike the battle's own units, they are destroyed when they die or arrive. A defender that met one still holds it in its list, and that stale entry then fails. Tutorial units should live and be returned exactly like normal battle units.

Right now UnidadTutorial instantiates a fresh copy of Resources.Load<GameObject>("Unidad"), renames it, untags it and parents it under padre. The battle's regular units probably come from GameObjectPool, which takes them back rather than destroying them when they die or arrive. So a defender that keeps a reference to a unit in its list still holds a live object for pooled units. For this tutorial copy the entry can end up pointing at a destroyed object and fail. The fix is to take the object from the same pool, via GameObjectPool._instance.getObject(1), so its lifecycle matches the others.

I should confirm that index 1 is the units' prefab in the pool. I also need to check that a pooled object arrives in a state the rest of this setup expects. The name, tag and parent are still set here. A test should kill or finish a tutorial unit after a defender has engaged it and check that nothing fails afterward. It should also check that the object goes back to the pool.